Calls that fetch config data through CfgDataCollection pass their boolean flag by parameter name, and the names vary from file to file: bInitRoot here, isFight and usePreFix elsewhere. These names probably no longer match the accessors' real parameter, so the calls either fail to build or depend on a name that can drift again. The battle-entrance code for matchmaking, AI lookup and player backup info should fetch its config objects the same way as the rest of the project, with the same flag value as today, so that it builds and behaves exactly as it does now.

BattleEntrance reaches CfgDataCollection in several places. The matchmaking path calls GetPvpMathcCfgData three times in a row, first for CalcPlayerMatchFactor, then GetMatchArea, then GetPvpMatchParam. The fallback branch calls GetAICfgData for GetAllMatchInfos, the id lookup loop calls it again for GetAIEtcInfo, and CollectPlayerBackupInfo calls GetTankEtcInfoCfgData for GetTankType. Every one of these passes `bInitRoot: true`. Other files name the same flag isFight or usePreFix, so the name is clearly not something callers can rely on. Probably only one name is actually correct for each accessor, and the new profile classes already pass a bare `true`.

The fix is to pass `true` positionally. The value is unchanged. Only the binding by name goes away, so the call sites stop depending on whatever the accessor calls its flag. I could instead rename the parameter in CfgDataCollection to bInitRoot. That would fix this file but leave isFight and usePreFix broken elsewhere, and it would lock every caller to a name once more. Positional `true` matches how the newly written classes already call these accessors.

The edge case I have to check is position. A named argument can target a parameter that is not first. If any of these accessors has other optional parameters before the flag, a bare `true` would bind to the wrong one or fail to compile. I still need to confirm in CfgDataCollection that the boolean is the first parameter of GetPvpMathcCfgData, GetAICfgData and GetTankEtcInfoCfgData. The same switch is needed in ObjectEntity_AITank for isFight and in Main_EventsPage for usePreFix. I should also search the project for any remaining named uses of these accessors.

This is a compile-level change with no behaviour change intended, so a successful build is the main check. A test should pin down that the matchmaking chain gives the same results as before for a fixed tank, medal count, combat power and act mode: the same matchFactor, area and PvpMatchParam. It should also confirm that MinMatchFac and MaxMatchFac still come from flooring and ceiling against para.lower and para.upper. A lookup through GetAIEtcInfo and GetTankType should return the same entries as before.